The data pages' controller no longer builds against the current Evsano.API enums. The open-end inclusion enum seems to have renamed its members: the old "all but open ends" value is now the plain "No" option, and "All" is now "Yes". Other shared enums, such as the DTS types, file types, object types and feature permissions, have also changed names. The browse and respondent-responses question selectors must compile again and behave as before. Open-ended questions must stay out of their lists, and saved question selections must still be checked against the same set of questions.

In the data controller, every question list used by the browse page and the respondent-responses page asks `GetVariableNames` for `OpenEndQuestionIncludeType.AllButOpenEnds`. It does this through `QuestionSelectorType.Question`, the project's default questionnaire, and the trailing `projectId, true` arguments. The public `GetQuestions(projectId, type)` uses it as its default. Both selector views pass it to `GetQuestionsSelectorModel`. Both filters that turn the stored comma-separated `selectedQuestions` string into valid aliases use it to build `allQuestions`. That enum member no longer exists, so none of these lines compile.

The shared controllers are being updated in the same pass. `All` becomes `Yes`, `DtsTypes.NA` becomes `None`, and `FileTypes.Export` becomes `Exported`. By the same pattern, the value that means "leave open ends out" is now `No`. I'll swap `AllButOpenEnds` for `No` at all five places and change nothing else: the same questionnaire ID, the same selector type, the same flags, and the same `Take(limit)` logic. I'm choosing a straight rename over anything cleverer, such as pulling the repeated `GetVariableNames` call into a helper. Keeping each call's shape identical makes the review a pure name check, and the two filter blocks probably don't need to change behaviour. I still need to confirm in the enum's definition, or its documentation, that `No` really excludes open ends as `AllButOpenEnds` did, and doesn't mean something narrower.

The main edge case is `GetQuestions` being a public controller method whose `type` parameter may be bound from the request. A client script that sends the enum by name, as "AllButOpenEnds", would stop binding and would probably fall back to the default. That default is now `No`, so the result would match today's, but I should search the views and scripts for the old literal names. I should also check for numeric values, in case the underlying integers moved. Stored page configurations hold question aliases, not enum values, so they should be unaffected. The limit handling in the selection filters is untouched.

Beyond this file, every other use of the old names needs the same treatment. That covers the shared questions controller, the extraction controller's file type, and the home controller's `ObjectType` and `FeaturePermission` attributes, which also need the new `Evsano.API.MultiMode.DTO` using directive. There are probably more controllers or helpers I haven't reached yet, so a full solution build is the real checklist.

For tests, I want a case showing that `GetQuestions` with no `type` argument returns questions with open-ended ones excluded. I also want the browse and responses selector models to produce the same list as before for a questionnaire that mixes open-ended and closed questions. Finally, the selected-questions filter should drop an alias that belongs to an open-ended question, keep valid ones in their original order, and respect the `limit` when it is greater than zero.